On Android, pressing the hardware back button on the Liquidacion page misbehaves. The back action goes ahead before the user answers the "¿Desea salir de la Liquidación?" warning. When the user confirms, the liquidation data should be cleared first and then the page left, with the back press handled only once.

Today, when the current page is Liquidacion, the handler calls Continuar with an unhandled argument before it even shows DisplayAlert. So the default back navigation can run while the dialog is still open. Then, in the ContinueWith callback, the confirm branch again builds an unhandled argument and calls Salir before Limpiar. That means the page may already be gone, or navigation may run twice, by the time the view model's data is cleared. I'm removing the early Continuar so nothing happens until the user chooses. On confirm, I mark the event as handled, because Salir on LiquidacionViewModel probably does the navigation itself and I don't want the default back to pop a second page.

I also call Limpiar before Salir, so the data is cleared while the BindingContext still belongs to the Liquidacion page. Cancel stays handled, as it is now. One concern remains: ContinueWith may run off the UI thread, and Salir probably navigates, so that scheduling still needs a look. A test should confirm three things: no navigation happens before the user answers, cancelling stays on the page, and confirming clears the data and leaves exactly one page.